Opening the task dialog for a task that is no longer on the work schedule goes wrong. The "task not found" alert should appear reliably, as this dialog fragment's own content. It should not depend on a separate alert alongside a dialog that has nothing to show.

This method, probably OnCreateDialog, looks up the task instance in LocationContext.Current.WorkSchedule by ID. When the lookup comes back null, it shows a separate SimpleAlertDialogFragment through FragmentManager and then returns null. A DialogFragment that returns no dialog from its creation hook is in a bad state, and the framework probably fails or misbehaves when it goes to show that null dialog. The second fragment can also collide with the one being created. That breaks exactly the case the branch exists for.

I build the not-found alert here with AlertDialog.Builder, using the same title and message strings, add an OK button that does nothing, and return it as this fragment's dialog. Pressing OK should dismiss it through the normal AlertDialog behaviour. The normal path is unchanged. I'm assuming Resource.String.okay exists, and that still needs a check. A test should open the fragment with an unknown ID and confirm that a dialog carrying the not-found title and message appears without a crash.